The editor test fixture creates a uniquely named temporary folder for every test class and never deletes it. The editor also writes "work\Temp" entries next to the working folder, so test runs leave clutter in the system temp directory. Each fixture should clean up everything it produced.

Right now EditorFixture builds Dir straight under the system temp path, as "PlanetEditorTests" plus a GUID, creates it and calls Main.StartMenu(Dir). Nothing removes it afterwards. As the task states, the editor also writes "work\Temp" entries beside the working folder rather than inside it. Deleting only Dir would therefore still leave those siblings directly in the shared temp directory, where I can't reliably tell them apart from other processes' files.

So I'm putting a private GUID-named Root one level up, making Dir its "work" child, and having the fixture implement IDisposable so Dispose recursively deletes Root. Everything the editor writes next to Dir then lands inside Root and goes with it. Tests that read Dir now get a path ending in "work", which is probably what the editor expects. Still to check: whether the editor keeps file handles open at dispose time, because that would make the recursive delete throw. A test should confirm that after Dispose the root folder no longer exists.